The session code no longer builds. The slot-transfer path and the appearance lineage check still use old disposition and validation names. The shared contracts define ProfileValidationStatus as Accepted, Pending and Invalid, and ReorderResult now treats Applied, NoChange and Recovered as accepted outcomes. The callers should use the names the contracts actually define, and each outcome should keep its meaning: a stale capture still reports as stale, a read-only or unsupported case still reports as unsupported, and a committed transfer with accepted validation reports as applied. Until this is fixed, nothing that depends on the session can compile or run.

In the slot-transfer method, ApplicationSession returns several outcomes. If the workspace fence is not read-only, or the Effective revision no longer matches intent.EffectiveRevision, it reports ReorderDisposition.StaleRevision. It does the same when the source or destination membership differs from the captured lists, or when SlotOwnership.FindSlot can no longer find the slot. Before it inserts anything, it requires profilePublication's Validation to equal ProfileValidationStatus.Succeeded. After Commit, it maps Succeeded to ReorderDisposition.Success, Pending to WarningMarkBefore, and anything else to WarningMarkAfter. Separately, AppearanceLineage returns AppearanceDisposition.UnsupportedStyle for a style that is not a defined value.

These names no longer match the contracts. ProfileValidationStatus is declared as Accepted, Pending and Invalid, so Succeeded does not exist. ReorderResult.Accepted counts Applied, NoChange and Recovered, so the success outcome is Applied. The sibling code paths already use the new vocabulary. The gameplay-start check, the recording check and the Profile8 portability check all compare against ProfileValidationStatus.Accepted, and the move and transfer catch blocks report ReorderDisposition.Failed. The deactivation code uses FailedBeforeRetirement, GenerationExhausted, UnexpectedFailure, SettingsFailed and SettingsUncertain, and workspace access uses EditCapable7. This file is one of the places still written against the older names, and that is why the project fails to compile.

I am treating this as a straight rename at each call site. Each old name has a single new counterpart. Succeeded becomes Accepted, Success becomes Applied, StaleRevision becomes Stale, and UnsupportedStyle becomes Invalid. I could add compatibility aliases to the enums, but that would keep two spellings for the same state. ReorderResult.Accepted already matches members by pattern, and a constant pattern compares values, so a second spelling with the same value would still be recognised by that check. Every return keeps the same condition and the same user-facing text, including the TransferWorkspace, EffectiveChanged, TransferMembersChanged, TransferSlotGone and TransferPositionGone messages. Only the enum member changes.

Some mappings need checking. The fence keeps its split: ReadOnly still maps to UnsupportedObject, and every other fence maps to Stale. The post-commit switch still sends Pending to WarningMarkBefore and everything else, which now means Invalid, to WarningMarkAfter. Only the accepted branch changes its target to Applied, and that is the value ReorderResult.Accepted treats as accepted. For AppearanceLineage I still need to confirm that AppearanceDisposition really has an Invalid member, and that nothing downstream branches on an unsupported-style outcome separately. The presentation key Appearance.Reason.UnknownStyle and its text stay the same. The lineage check that returns Conflict is unchanged.

Other places may still use the old names. These include the move path in this class, any presentation or localisation switch that maps ReorderDisposition or AppearanceDisposition to text, and tests that assert Success or StaleRevision. A project-wide search for StaleRevision, Succeeded, Success, UnsupportedStyle, Faulted and ProfileValidationStatus.Valid should find the rest. The build will also flag them.

Tests should cover the following. A transfer with an outdated EffectiveRevision returns Stale. Changed source or destination members, and a missing slot, also return Stale. A read-only fence returns UnsupportedObject, and a non-read-only fence returns Stale. A committed transfer whose publication is Accepted reports Applied, and its ReorderResult has Accepted true. A transfer attempted while validation is not Accepted returns UnsupportedObject. An undefined OverlayStyle cast returns AppearanceDisposition.Invalid with the UnknownStyle presentation text.